The product catalog instance dialog in the ESRI.PLTS.Framework.Dialogs code no longer builds. In three places it assigns the product library's Extension straight to an IPCatEnvironment variable, and that assignment is not accepted without a conversion. The project needs to compile again, and the dialog should still get its catalog environment from the product library when it loads instances, fills its tree and handles cancel.

Three methods in the dialog start the same way: they read m_ipProductLibrary.Extension into an IPCatEnvironment called pcat, then work with the production database's "PDEnvironment" component. One is the routine that builds the list of IPCatInstance ids, one fills the tree nodes, and one runs on cancel after m_blnWasCanceled is set. Elsewhere, Extension is used for ApplicationProperties. So its declared type is probably a broader extension interface, and C# will not convert it implicitly to IPCatEnvironment. I will add an explicit "as IPCatEnvironment" at each of the three sites. This matches how the same method already fetches pdEnv with "as".

Another option is FindComponentByName("PCatEnvironment"), which other code uses to get the catalog environment. I am not choosing it, because it would change where pcat comes from, not just how the value is converted. With "as", a failed conversion gives null rather than a cast exception. As the existing comment says, in the first method the first use then throws into the handler. I still need to check whether the tree-fill and cancel paths are wrapped the same way. A test should confirm that the dialog opens, lists and tracks instances, and cancels without error.